In the report manager's time range settings, a relative range is always treated as a number of days, whatever unit the user picks. A fixed (absolute) range loaded from saved settings also loses its from/to values. Both should be kept as the user set them.

When TimeRangeType is Relative, DateFromString is always built as "$$$Day_" plus RelativeDateValue. That hardcodes the unit, so a relative range in a different unit is saved as days. The token should be built from SelectedMetric, so the unit the user picks goes into the string. I still need to check that SelectedMetric yields exactly the names the token parser expects, such as "Day". The "$$$Day_0$$$" for DateToString stays as it is.

The second problem is in the loading path. When both DateFromString and DateToString parse as doubles, the code sets TimeRangeType to Absolute. The setter probably runs the switch and rewrites the date strings, so the loaded values are lost. I'll save both strings before the assignment and restore them after it, rather than changing the setter's side effects, which other flows may rely on. Tests should check that numeric from/to values survive loading, and that a relative range in each metric round-trips.